Some instruments fill the battery field of the legacy remote-control service with 255 in the level byte, meaning they do not report a level there. They publish the real charge through the standard Bluetooth Battery Service (180F, level characteristic 2A19). For those instruments the battery level that the remote-control manager returns is useless, and level changes never reach listeners. The manager should report the level from the standard service in that case, and it should raise the usual battery-changed notification when that level changes. Separately, the existing program-change test is timing-dependent and should wait for the notification deterministically.

The existing round-trip test collects every program id from ProgramChangedEvent into a list. It then writes program 3 to the Program characteristic, calls DeactivateAsync right away, and checks that 3 is somewhere in the list. Nothing makes the test wait for the notification to be delivered. If it arrives after deactivation, or gets dropped because the subscription is torn down, the assertion fails only now and then. I want the test to wait on a TaskCompletionSource created with RunContinuationsAsynchronously, await its task with WaitAsync and a 10-second limit, and only then deactivate. SetProgramAsync to 2 may itself echo a notification. So the handler ignores id 2 and completes on the first other id, which lets me assert equality with 3 rather than mere containment.

The new behaviour concerns battery. In the round-trip test the instrument-service Battery characteristic carries real values, and level 80 is asserted as before. In the new case it is seeded with 255, 0, 0, and the level byte 255 should mean "no level here". When that happens, GetBatteryInfoAsync should probably read 2A19 under service 180F and return that value. It should also subscribe to 2A19 so that a later change raises BatteryInfoChangedEvent with the new level. I prefer reading the standard service only as a fallback rather than always. Instruments that do fill the instrument service keep their current source that way, and lifespan and threshold still come from that service. The production side of this lives in the legacy remote-control manager and still needs a look: where the battery characteristic is parsed, and where notifications are subscribed and unsubscribed on activation and deactivation.

There are edge cases to handle. An instrument may report 255 but have no 180F service at all; then the manager should fail cleanly rather than hang. The 2A19 subscription must also be released on DeactivateAsync, just like the others.

The new test seeds 2A19 with 64, activates, and reads the battery info. It then changes 2A19 to 63 and asserts the pair (64, 63). The first value is the level read, and the second is the level carried by the first BatteryInfoChangedEvent, awaited with the same 10-second limit. That pins down both the fallback read and the change notification. In a neighbouring connection test file, a leftover DetectErrorTests probe, which only asserted an empty concatenated error string, is being dropped as part of this tidy-up.